Several editor and debugger behaviours need regression tests before they can be trusted. Picking a file from the Recent Files menu replaces an edited, unsaved source without asking. Start Without Debugging runs even when assembly never happened or was cancelled. Entering an out-of-range integer in the Edit Memory dialog closes it as if the value were accepted. The blue current-line marker is not checked after switching tabs. Each case should behave correctly: offer to save, refuse to run, keep the dialog open, and keep the marker. Tests should hold these behaviours in place.

The form tests already cover the happy paths for these features. RecentFileClick is checked only on a saved source, so they never see it drop edits. StartWithoutDebugging is tested only with a valid file that assembles. The memory-edit test types an in-range value and then cancels. The debug-step test checks the accumulator, m_CurrentLine and the memory selection, but not the line's colour. The form fixes go alongside these tests. RecentFileClick gains the same YesNoCancel "SaveSource?" prompt that OpenSourceFile uses. The run path checks that m_AssemblyNeeded is false as well as that there are no errors. The edit dialog sets DialogResult only once a value is accepted. Each test needs a case that fails against the old code.

For recent files, I make the source dirty by setting the code text to "  edited\n". I click the second recent entry and answer Cancel. The test asserts that exactly one dialog, "SaveSource?", appears and that the text stays the same. This pins down both the prompt and the rule that Cancel leaves the source alone. For the run guard, I start with no file name and type "  stop\n". I probably have to press Cancel on a save prompt, which means Assemble never runs. In the old code m_Assembler.Errors.Count was still zero in that state, so the program ran anyway. With the guard the output must stay empty. I dispose that form and then keep the existing input/output run on a fresh one.

For the memory dialog, setting DialogResult before validation ended the modal dialog even when the value was then rejected. The caller could treat a rejected entry as accepted. The test types "100000" and expects "Integer Out Of Range". It then answers OK, enters 42, and cancels the last prompt. The order of titles seen is Edit Memory, Integer Out Of Range, Edit Memory, Edit Memory. Memory at 899 must end up as 42 and its list line as "899  00042 *", so the rejected value is never stored. I'm assuming the in-range limit rejects 100000. The new title is what proves it.

For the current-line marker, Step now reuses a single bold font field instead of creating a new Font on every step. A useful check is that the marker survives a UI round trip. I switch tabControl to index 1 and back to 0, select line 3, and assert that SelectionColor is Color.Blue. The marker must still be on the stepped line after the tab switch.